The distance-and-angle dialog lays out badly when Windows runs at a display scale other than the designer's. The distance row and buttons scale, but the angle row comes out at the wrong size and place. All rows should scale together so the dialog stays aligned on any display.

The base input form builds its controls in InitializeComponent and ends with ResumeLayout and PerformLayout, which is probably where the form's automatic scaling is applied. distanceInputForm adds its angle row in its own constructor, after the base constructor has returned. So addAngleRow places lblAngle and cmbAngle in designer units on a form that has already scaled its other controls. It also moves the message and buttons down in those units, using its own SuspendLayout and ResumeLayout pair. That is why the rows drift apart on scaled displays.

I could scale the new controls by hand in the derived class, but that repeats work the form already does. Instead I give the base form an empty protected virtual hook and call it inside InitializeComponent, just before ResumeLayout. The derived form overrides the hook with its angle-row code and drops its own suspend and resume calls. Its constructor no longer calls addAngleRow.

The override now runs during the base constructor, before the derived constructor body. It must only create and place controls. Filling cmbAngle from savedAngles stays in the constructor, after the base constructor returns.

A test should show that at a non-default scale the angle row lines up with the distance row. The message and buttons should sit below the angle row. The plain distance dialog should look the same as before.